Each room should show its defender status: who defends the room, what trap sits in it, and the revive and recharge offers. Today the room view has no way to show this. The status should follow the room's generator and reflect the current defence setup whenever the room refreshes. While a raid is underway the revive and recharge offers should hide, and they should come back once the raid ends. From the room, a player should be able to open the defender picker for that room and then go on to manage monsters.

RoomUI already gathers its child components in setup: the purchased and unpurchased states, the darkenator, and the "3D" animator. The defender status widget is probably already a child in the prefab, but RoomUI never looks it up or feeds it data, so it has nothing to show. When the generator or environment changes, the refresh path only updates rarity and leaves the defender display alone.

I'll fetch RoomUIDefenderStatus with GetComponentInChildren alongside the other components. I'll subscribe to RaidManager's OnRaidStarted and OnRaidEnded with lambdas that call SetHasBeenVisitedByRaidState(true) and then false. In the refresh branch, after RefreshRoomRarity, I'll read the environment index from m_generator.List.Index and get the current DefenseSetup. The status widget is rebound on every refresh, so I'll call Unregister before Initialise(m_generator). That way old generator subscriptions can't pile up. Then I'll push the assigned defender and trap for (environmentIndex, m_generatorIndex) through OnDefenderChanged and OnTrapChanged so it shows what stands there now. Asking the setup directly avoids waiting for a change event that may never come.

Some edge cases still need a look. The raid lambdas are anonymous, so they can't be unsubscribed and will outlive a destroyed RoomUI. If the child is missing, m_defenderStatus is null and those calls throw. The widget also gets a _SelectDefender entry that opens DefenderSelection for this room, and the picker now lists an empty slot plus the owned defenders. The test should drive Room1 _SelectDefender, pick an item, open the management section, and level the chosen monster.